The tendering contract enum ends at QUESTIONNAIRE, yet callers and the entity layer need to carry more kinds of values: collection, creation date, date, location, next batch, publication date, quote and text. Without matching wire-level members, these values cannot cross the service boundary through serialization.

Today the data-contract enum in AlneDex.Services.Community.Contracts.Tendering stops at QUESTIONNAIRE = 3. Every member carries System.Runtime.Serialization.EnumMember, so the data contract serializer can only send the named members. Its counterpart in AlneDex.Entities.Community.Tendering is gaining the same eight members at the same numbers. The two enums need to stay aligned by name and by value, so any mapping or cast between entity and contract keeps working, whether it goes by name or by number.

I'll append COLLECTION, CreationDate, Date, Location, NEXT_BATCH, PublicationDate, QUOTE and TEXT with explicit values 4 through 11. I set the numbers explicitly instead of letting them follow implicitly, so they match the entity enum and leave existing members untouched. The mixed casing is unclear, but I keep it identical on both sides so that name-based conversion does not break. Each new member needs EnumMember, or serializing it fails at runtime. Other contract enums in this namespace are being extended the same way. A test should round-trip every new value through DataContractSerializer and check that entity and contract map to each other one to one.